The login form keeps the password the user typed in a field named `strKey`, even though it holds a password and not a key. This reads as if it were an encryption key and confuses anyone maintaining the form. The naming should say what it holds. The file also imports a namespace it no longer uses, and that import should go.

In the login form, the click handler copies `TextBoxPassword.Text` into the public field `strKey`. It passes that to `LoginToPelvivel` together with `strLogin`. On success it stores `Crypt.Encrypt(strKey, ...)` into `Properties.Settings.Default.Password`. So the value is always the user's password, and "key" is misleading next to a call that takes a real encryption key argument. I'm renaming the field to `strPassword` and updating all three uses in the handler.

Behaviour stays the same: the same text reaches the same calls. The field is public, though, so other forms may read `strKey` after the dialog closes. I still need to search the project for other references and update them, or the build breaks. The `System.IO` using appears unused in this file, and dropping it is harmless if the file still compiles. A compile check plus a quick login that stores the setting is enough here.